The server process tests check that Start fails clearly when the configured port is already taken. Nothing checks what happens when the server script is missing from the root folder. I want that case covered too: Start should fail with an error that names server.js, and the server should not be left marked as running.

Right now the test only holds the configured port with a TcpListener. It asserts that Start throws, that the message contains the port number, and that IsRunning stays false. A missing script is a separate startup failure, and it probably produces a confusing error if nobody pins it down. I fold it into the same test and rename it to match. I also build the ServerProcess once, before the listener is started. That way the second check reuses an instance that has already failed once, and it proves a failed Start leaves the object usable and not running.

For the missing-script case I move server.js under Paths.RootFolder to a ".away" name and restore it in a finally block. Other tests depend on that file, so it must come back even if an assertion fails. This needs System.IO. The assertions are that the error message contains "server.js" and IsRunning is false. Whether ServerProcess already reports this or needs a change still needs a look.